Zernike-style moment computation breaks when the repetition order m is negative. It yields wrong radial coefficients or fails on factorials of out-of-range values. Negative m should be handled like its absolute value, so that moments for negative orders are correct.

In this radial polynomial loop, s runs from m up to n, and the coefficient multiplies integers from m + s + 2 up to, but not including, n + s + 2. It then divides by IntegerFactorial(n - s) and IntegerFactorial(s - m). With a negative m, s starts below zero and the product range shifts, so the coefficient is computed for the wrong terms. The radial part of these moments depends only on |m|, so the fix is to use the absolute value. I could reject negative m outright, but callers probably ask for both signs of repetition. So I compute m1 = Math.Abs(m) once and use it in the loop bound, in the product's start and in the (s - m1) factorial.

Other uses of m in this method, such as angular phase terms, should keep their sign. I still need to check the rest of the method. A test should check that the radial output for m and -m is equal for the same n and image. It should also cover m = 0 and m = n.